Many source files in sysComponents and related projects carry stale using directives. They point at namespaces the code no longer references, some from assemblies outside the project. I want them gone so each file's real dependencies are clear and future decoupling is easier.

This file imports several namespaces that none of its code seems to use. These are commUtils, the Zenbeto driver/model/metadata namespaces, the ColoredTextBoxPart utility namespace, sysComponents.Sys.UI, and a static import of ClipboardUtil. They probably built up as code moved around. They make the file look coupled to assemblies it may not need. I'll keep the imports the file plausibly still uses: commComponents, Ionic, Newtonsoft.Json, the HotelManager and Resources namespaces, and the System ones.

The risk is that a type or extension method still resolves only through one of these directives. The static ClipboardUtil import needs the most care, because unqualified member calls would silently depend on it. Extension methods are the other trap, since nothing in the call names the namespace. The compiler is the real check, so I'll build after trimming and put back anything that breaks rather than fully qualifying names. I'm doing the same cleanup across the other sysComponents and LordaLix files. No behaviour should change, so a clean build and the existing tests passing are enough.